The "Find similar" command object nested in MainWindow stores the window it acts on in a public field called `abc`. The name says nothing about what it holds. Anyone reading the dialog code sees `abc._vm`, `abc.Root.XamlRoot` and `owner.abc.PickFolderAsync()` and has to look up what `abc` is. The one place that builds the command, the context-menu item for similar files, also reads as `abc = this`. The field should be renamed so the code plainly says it refers to the main window. The dialog and the search it starts must behave exactly as they do today.

FindSimilarCommand is a small nested class with two public fields, the owning MainWindow and the FileEntry that was right-clicked. OnClick builds a ContentDialog from a SimilarDialogState. That dialog has a scope combo, a folder box with a pick button, a mode combo and a threshold slider. Everything in it that depends on the host goes through the field now named `abc`. That covers the initial text of the folder box and the scope note, which both come from `_vm.CurrentPath`, and the dialog's XamlRoot. It also covers the block that runs after the primary button. That block sets the RestoringTab flags, cancels any SimilarityJob, builds the SimilarityRequest, clears the search, selects SimilarityFilterItem, and then saves filters, rebuilds tabs and reloads.

The problem is only the name. `abc` hides that this is the window instance, and the dialog state reaches it through `owner.abc`, which reads even worse. I'll rename the field to `window`, which says exactly what it holds. I considered `owner` for symmetry with SimilarDialogState, but that would make `owner.owner` appear in the state handlers, which is confusing. `mainWindow` would also work, but inside a class nested in MainWindow, `window` is short and unambiguous.

I'm renaming rather than dropping the field and capturing the window in a lambda. The command object and the named handlers on SimilarDialogState exist so the handlers can reach the view model after OnClick returns, as the doc comment explains. Changing that structure is outside this task. The doc comment mentions "abc's view model", so I'll reword it to "the window's view model" so it doesn't keep the old name.

Every use has to move together, because a field rename breaks the build at any reference I miss. Inside this file, those are OnClick itself, OnScopeChanged (scope note text for index 0), OnPrimaryClick (building roots from the current path when the scope is 0) and OnPickFolder (the PickFolderAsync call). Outside it, CreateSimilarityItem's object initializer `{ abc = this, entry = entry }` becomes `{ window = this, entry = entry }`. The compiler will catch any reference I overlook, so I'll also search the project for `abc` as a fallback. A reflection or string-based lookup would slip past the compiler, though that seems unlikely for a private nested type.

No behaviour should shift. The order of the flag writes and the try/finally that clears `_vm.RestoringTab` and `_restoringTab` before SaveTabFilters, UpdateClearSearchButton, RebuildTabs and `_vm.Reload` stays as is. The threshold still divides by 100, palette mode is still index 0 of the mode combo, and the drive filter still keeps Fixed and Removable ready drives. OnPrimaryClick still fails when there are no roots or any folder is missing. The renamed `window` field differs only in case from the Window base class, but in a nested class referring to a field that isn't ambiguous.

For verification, the main check is that the project compiles. A manual run should then open the dialog from the context menu. The folder box and scope note should show the current path. Switching scope to index 2 should show the drive note. Picking a folder should fill the box. Confirming should select the similarity filter item and reload the list. If a UI test already drives this dialog, it should pass unchanged; I don't expect any new assertions to be needed for a pure rename.